In the online data callbacks, the calls that look up the register/login interaction and the online hub add a redundant cast to a type they already return. The casts are noise and may draw IDE or analyzer warnings. The wanted outcome is cleaner lookups that behave exactly as before.

In LoginExistingUserCallback and ReAlignHubFriendsCallback, the code calls the generic GameObject.FindObjectOfType for Interact_RegisterLogin and OnlineHub, then casts the result with "as" to that same type. The generic overload already returns the requested type, so the "as" can never change the value or turn it null. It only adds clutter and likely triggers a redundant-cast hint. Dropping it keeps the inferred var type the same, so the checks that follow, "if (script)" and "targetHub == true", still rely on Unity's implicit bool conversion for a found or missing object. Nothing else depends on the casts.

I leave the odd "== true" comparison alone, since it is outside the point of this cleanup. I also leave other non-generic FindObjectOfType calls in the file unchanged, if there are any, because a cast there may actually be needed. No behavior changes, so no new test is needed. Compiling, and checking that the auto relogin and friend-request repositioning still run, is enough.